On Mono, a client that stops pinging is still never fully cleaned up. Today its timeout goes through the channel-closed path, which may not tear it down properly, and it can fire repeatedly for a connection that is already gone. The stale connection should be finalized once, and the event should be logged.

Right now, after a connection is registered with m_oConnMan, a System.Threading.Timer checks every c_tsClientGone whether m_dtLastPing is older than that interval. When it is, the timer calls Channel_Closed with a channel captured from OperationContext.Current. That routes a timeout through the event-handler path with a captured channel object, and nothing stops it from firing again on every tick after the client has been torn down. I'd rather call this.Finalize(connectionID) directly, as that is probably the actual cleanup that Channel_Closed leads to. I'll guard the call with m_oConnMan.IsConnected(connectionID) so repeat ticks do nothing once the connection is gone, and log "No ping for the connection:" with the ID so timeouts can be seen.

The captured channel variable becomes unused and can go. I still need to check that Finalize is safe to call from a timer thread. I also need to check whether it disposes m_oKeepAlive, because otherwise the timer keeps ticking. A test should show that a silent client is finalized exactly once and that later ticks do nothing.